The proxy business object files import namespaces they no longer use, which adds noise and makes it unclear where names like ObjectBase come from. These stale imports should go, with every file still compiling and behaving exactly as before.

This file imports GenericOperations, ReliableChannel and the Contracts Data Architecture Exception namespace. From the code it pulls in, it probably uses none of them. The imports it still needs stay as they are: BaseClasses, Collections, Objects, Types, Logging and the socket and ServiceModel namespaces. I drop only the three stale directives. I am not rewriting the whole block, because the block sits after a #line marker and I want that structure left alone.

The same cleanup in sibling files is harder. Once both the proxy and the contracts BaseClasses namespaces are in scope, ObjectBase and NonServerObjectBase become ambiguous. Those files get alias directives, and their LoadDataFromBase overrides spell out the contracts ObjectBase with its global-qualified name. That keeps the signatures matching the base declaration. No behaviour changes, so the check is that the solution still compiles without new ambiguity errors and that the existing tests still pass.